The managed wrappers in the Mirivan namespaces (LiveRoom, MediaSide, VideoRender and others) make every native call through a helper class named `Module1`. That name says nothing about what the class is. A reader can't tell from a call site that it crosses into native code, or where the interop boundary sits. This makes the wrappers harder to read and review. I want the class renamed to something that plainly marks it as the native interop surface, with every call site updated to match. No call may behave differently, and the public wrapper API must not change.

In this wrapper, every native interaction goes through static members of `Module1`. Initialisation pins `appSign` and passes its length, or 0 when it is null, to `aue`. Login registers a callback with `SetLoginCallback`, then calls `awr` with strings converted by `cstr_from_csstr`. If `awr` fails, it takes the pending entry back out of `loginMap` with `MapTake` and returns false. The device listings call `avr` or `asy` to get a count, then hand the raw list to `ConvertDeviceList`. `RegisterCallbacks` hands `awq` the block pointer itself, then gives each of the nine setters from `avl` to `auf` a sub-object at the offsets 4 through 36. Disposal unregisters those callbacks, destructs the block, frees it with a sized `delete` of 0xBC and nulls `m_pCallback`.

None of that logic is the problem. The problem is that `Module1` is an unclear name for what is really the P/Invoke and native-helper surface. When someone reads `Module1.delete(m_pCallback, 0xBC)`, nothing tells them that this frees native memory rather than calling some managed utility. The same class is used from the static SDK members (`Version`, `SetLogDir`, `SetUser`), from `UnInitSDK`, from the MediaSide and VideoRender wrappers, and probably from other files too. The unclear name therefore spreads across the whole wrapper layer.

I'm choosing `NativeMethods` because it is the conventional .NET name for a class that holds interop declarations, and it says exactly what the class is. I considered going further: splitting the class by area (room, device, media side, render) or wrapping the raw calls behind typed helpers. Either would change signatures and call shapes across many files. That would mix a behaviour-neutral rename with real refactoring and make the result much harder to verify. The terse member names such as `aue`, `awr`, `avl` and `axc` are just as unclear. Renaming them is a separate piece of work, and I'm leaving them exactly as they are here so this step stays a pure type rename.

Because the rename is mechanical, the edge cases are about changing nothing by accident. The escaped member name `@new` and the member name `delete` have to carry over unchanged. The sized frees have to keep their sizes: 0xBC here, and 8 in the MediaSide and VideoRender blocks. The null-length handling for `appSign`, the `MapTake` rollback on a failed login, and the callback offsets also stay byte-for-byte the same. The enum casts into `MIRIVAN.AV` and `MIRIVAN.LIVEROOM` types are untouched as well.

Besides this file, the declaring class itself has to be renamed. So does every other reference: the static SDK class, both MediaSide files, VideoRender, and whatever else refers to `Module1`. The build will catch any reference I miss, so the project should compile with no leftover `Module1` references. I still need to check whether anything looks up the type by name through reflection or in strings, and whether the old name was visible outside the assembly. If it was, external callers would break too.

A test should pin down that behaviour is unchanged, not check the rename itself. The failed-login path should still return false and leave no entry in the login map. The device-list methods should still return as many entries as the native count reports. Dispose should be safe to call twice and should leave `m_pCallback` null. A simple compile-level check that no type named `Module1` remains in the assembly would also guard against partial reverts.